Building the 256-entry colour table breaks once the palette has more than 255 colours. Such palettes produce a wrong gradient: colours are lost, or table slots wrap back to the start of the list instead of reaching the end. Large palettes should give a valid table that samples evenly across every colour in order. Smaller palettes should behave as they do now.

The table builder computes stepsPerSegment as (255 - expanded.Count) / PaletteColors.Count while expanded is still empty, so it is 255 divided by the colour count. Once there are more than 255 colours, that integer division gives 0. With zero steps, each segment probably contributes nothing, or the per-segment interpolation misbehaves; I still need to check exactly which. Either way the expanded list no longer has one entry per colour. I'll clamp stepsPerSegment to at least 1. That keeps the segment loop unchanged and simply leaves each segment holding its first colour, so expanded ends up with n entries for n colours. I prefer this to special-casing large palettes in a separate path. The empty-list DivideByZeroException is unchanged, and the 2-colour case stays at 127 steps.

The second problem is the read-back. sourceIndex is cast to byte, which is fine only while expanded.Count stays within 256. With n colours above that, tableIndex * n / 256 can pass 255 and the byte cast wraps to a small index, silently picking early colours. Using an int instead keeps the index below expanded.Count without wrapping. I'll update the comments to match, since the "never more than 255" claim stops being true.

A test should check three things. A palette of a few hundred colours should yield 256 entries whose indices are non-decreasing and reach near the last colour. A 2-colour palette should still give the same 128-entry gradient. An empty palette should still throw.